Three small faults in the game manager need fixing. When the base card is a 2, the empty columns are labelled "1" instead of "A". Some level seeds crash the deal outright, because the shuffle can draw the same random key twice. And taking a dealt row back to the stock and dealing again gives a different row from the first deal. Every seed should deal, the label should read Ace, and dealing, taking back and redealing should reproduce the same cards.

The label code builds nom2, the rank one below the base card. Nominal 0 is the Ace and 12 the King, so base nominal 1 is a "2" and the rank below it is the Ace. The current check, base_card.nominal < 10 && base_card.nominal > 0, lets nominal 1 through and prints the digit "1". I'll narrow the lower bound to > 1 and add a separate case that sets "A" for nominal 1. The 0→"K", 10, J, Q and K branches stay as they are. A test with a seed whose base is a 2 should find every column labelled "A".

MixCards keys each card with rnd.Next() in a SortedList and reads the cards back in key order. SortedList.Add throws on a duplicate key, and the doc comment simply assumes 52 draws never collide. That is unlikely but possible, and some seed will hit it. I could swap the keyed sort for a Fisher–Yates shuffle, but that would change the deal for every existing seed, and RestartLevel depends on a seed giving the same layout. Redrawing only when ContainsKey reports a collision keeps every seed that works today dealing exactly as before, and only rescues the ones that collide. I'll update the doc comment to match. A test should pin a colliding seed that now deals and leaves the expected stock count.

The block that returns the top card of each reserve pile to tmp_deck walks reserved_deck with foreach, so it runs from pile 0 to pile 6. This is probably the take-back path. Taking cards from the stock to deal them presumably pulls them in the opposite order, so returning them front to back leaves the stock reversed, and the next deal differs. Walking from index 6 down to 0 makes the returned order mirror the deal. I still need to check how the deal consumes tmp_deck to confirm this direction. A test should deal, undo, deal again and compare the tables.